Buying a coin pack in the coins shop can go wrong once that shop screen has been left and opened again, or once the shop is closed. The purchase completion updates a coins panel captured when the state first initialised. The completion should add the coins, save them, and refresh whichever shop coins panel is currently open, or do nothing visible if no shop is open.

Today CoinsShopState caches ShopState.GetInstance().coinsPanel in Init and keeps it in a public field. OnBuyTouch hands BillingManager.BuyItem a lambda that plays the buy sound, adds the pack's coins, sets that cached panel and saves. The doc comment I am writing says BillingManager keeps the first action given for a product for the whole run. So that lambda, along with the CoinsShopState it captures and its cached panel, outlives the screen. A later purchase answer can then touch a stale or destroyed panel, or one that belongs to a shop that is no longer open.

I'll drop the cached field and stop the action from depending on this state. At completion it looks up ShopState.GetInstance() and, if that is non-null, sets its coinsPanel. The coins are still added and saved either way. Keeping a fresh reference in Init would not help, because the retained action is the first one registered. Tests should cover a purchase that completes after the shop is closed (coins saved, no error) and one that completes after the shop is reopened (the current panel shows the new total).